The version getter in the plug-in entry stores the file's major version in a variable called `_majorMinor`. The name misdescribes the value and makes the version-string assembly confusing to read. The variable should be named for what it actually holds, with behavior left unchanged.

The getter takes the location of the executing assembly and, if it is non-null, reads FileMajorPart, FileMinorPart and FileBuildPart from FileVersionInfo. It joins the three with dots into `_version` and returns that. The first value is only the major part, but it is named `_majorMinor`. That suggests it already combines major and minor, and then the concatenation with `_minor` looks like it repeats the minor number. The output is correct. Only the name is wrong.

I rename the local to `_major` and update the one place that uses it, where the string is built. That matches the neighbouring `_minor` and `_fileBuildPart`. I considered calling GetVersionInfo once and reusing the result, or building the string with FileVersionInfo's own properties. Those would change more than the naming problem calls for, so I'm not doing them. The variable is local, so nothing outside the method is affected. The returned string stays "major.minor.build", and any test should check that format is unchanged.